The file-version enum members and several two-dimension-code enum members are being renamed, for example EnumMLFileVersion.V20 and V30, and the Micro QR and rMQR version and error-correction values. The option page still refers to the old names and has to follow them without any change in behaviour, so the project builds again.

The option page checks EnumMLFileVersion in two places. For MLD it returns true when eVersion is below V20. In a combo-box filter it keeps items whose Tag is at least V30. The enum members are being renamed to Ver20 and Ver30, so both references have to follow. I only swap the names. The comparisons keep their operators and thresholds (strict less-than for MLD, greater-or-equal for the filter), so which formats and versions pass stays exactly as it is. This assumes the renamed members keep their underlying ordinal values; the enum definition still needs a look to confirm that the order is unchanged, because both checks rely on ordering rather than equality.

Other panels change with this, for example Micro QR's M1–M4 becoming Version1–Version4 and Q/L becoming Q_25/L_7. Any remaining uses of the old names elsewhere in the project still need a search. A useful test covers the MLD boundary: a version just below Ver20 is accepted and Ver20 itself is not. The filter should keep Ver30 and anything above it.